The FMOV fill handler splits the typed value into two words and passes one on as the fill value, but the variable names and comment suggest the high word is sent. It should clearly send the low word, so maintainers aren't misled.

The handler parses the value box as an int and calls DoubleWord2Word with hwrd in the first ref slot and lwrd in the second. It then passes hwrd to FMOV. The value box accepts -32768 to 65535, so the word the user means is always the low 16 bits. For 65535 that is 0xFFFF, and for -1 it is also 0xFFFF. The high half only matters for a double word. If the first output of DoubleWord2Word is the low word, as the new comment states, then the code already fills with the right half. It just stores it in a variable called hwrd, which reads like a bug waiting to be "fixed" the wrong way.

I am not changing which output slot is forwarded. I swap the argument names so the first slot lands in lwrd, pass lwrd to FMOV, and reword the comment to say the low word comes first. The value FMOV receives should therefore stay the same. I still want to check DoubleWord2Word's parameter order before relying on that. A test should fill a range with 65535, -32768 and 1 and check that each device holds 0xFFFF, 0x8000 and 1.